The "saint home finished" flag is read and written as raw PlayerPrefs calls in several places, each building the key as the home name plus the end number. If any one of these drifts, the star-sign dial goes wrong. One shared way to query and record it is wanted.

Right now the Sheshou tree's Init reads PlayerPrefs.GetInt(SaintHome.Sheshou.ToString() + PlayerManager.instance.showEnd) == 1 to decide whether the arrow shows and whether the board is white or gray. On a hit, it writes the same key with 1. The Mojie, Tiancheng and Shuiping tasks, the pass-door hidden task and the sign entity repeat the same concatenation. I'll add extension methods on the SaintHome enum: IsFinished(end), and SetFinished(), which always uses the current showEnd. Extensions read naturally at every call site, and there's no manager to wire up.

IsFinished takes the end explicitly because CheckShowColor gets an end from its caller. Writes always happen on the map being played, so SetFinished doesn't need one. Mojie's check was "== 0", and I turn it into !IsFinished. The two agree unless a value other than 0 or 1 is ever stored, and only 1 is ever written. A test should confirm the key string stays exactly name plus end, so existing saves still load.